In the timer update code, the local flag named onceHappened does not describe what it holds. It records whether an alarm was switched on under its old settings. The flag should get a name that matches that meaning, so the rescheduling rule is easy to read and to trust. Behaviour should stay exactly as it is.

When a timer spec is applied, the code reads t.IsAlarm && t.NextTicks != 0 before the fields are overwritten. It uses that value to decide whether a changed alarm is rescheduled from now or stays off. The comment right above already says "true means the alarm was switched on under its old settings". The name onceHappened suggests a one-shot alarm that has already rung, which is a different idea. A reader could misread the condition on NextTicks because of it. Renaming it to wasOn makes the name match the comment and the later comment about "a changed alarm that was on".

This is only a rename of a local variable. It is used in two places, the declaration and the ternary that sets t.NextTicks, and both need updating together. The logic, including the kindChanged branch, stays identical, so existing tests should pass unchanged. No new test is needed beyond confirming that an off alarm still stays off and an on alarm is rescheduled after edits.